Several scripts use generic local names like `array`, `num` and `transform` for things with a clear meaning. In the cleanup loop that removes leftover Water4Example objects after the dive, the array name says nothing about its contents. Locals should say what they hold, with behaviour unchanged.

In Treasure, the cleanup loop calls FindObjectsOfType for every GameObject and stores the result in a local named `array`. It walks it with `j` up to `count`, and destroys each non-null entry whose name starts with "Water4Example". The loop works. The problem is only readability: `array` is the same placeholder used in other scripts, and it hides the fact that this is the full scene object list. I am renaming it to `objects` in that block and keeping the cast, the null check, the StartsWith test and the Destroy call exactly as they are. A bigger refactor, such as switching to a foreach or a typed overload, could change iteration or nulls, so I am keeping this to a rename.

The same cleanup applies to the other scripts that use generic names. In TestAll, `transform` shadows the component property, so it should be renamed too. Because nothing can change at runtime, a test only needs to confirm that the Water4Example objects are still destroyed and everything else survives.